In the IArchiveGetRootProps callback wrapper, GetRootProp's local variable has the meaningless name prop2. It sits beside the out parameter prop and is easy to confuse with it. The variable should say what it holds, to match the naming cleanup going on elsewhere in the bindings, with no change in behaviour.

GetRootProp calls Cb.GetRootProp with a local U2M_PROPVARIANT named prop2. It then builds the out M2U_PROPVARIANT prop from that local's vt and uhVal.QuadPart, and returns the callback's HRESULT. The name prop2 says nothing about the local's role. Right next to prop, it reads like a second copy of the same thing rather than the value coming in from the other side of the conversion. A name like uvprop signals the U2M-typed variant being translated. The existing comment about only the 8-byte union member carrying over stays as it is.

This is purely a rename. The conversion, the lost data for wider variants, and the return value all stay the same. I keep the separate declaration rather than folding it into an inline out var, to keep the edit minimal. Related cleanups in other wrappers (the SetProperties copy loop, the FireDisposed handler) are cosmetic too. No new test is needed beyond the existing build passing.